Backup configuration files that contain paths with special characters do not read back correctly. When a path such as one containing "&" is saved, it is escaped to "&amp;". On reload it comes back as "&amp;", so the stored path no longer matches the real folder. The same happens in both places where a <Ruta> value is read. Separately, the backup time stamp changes shape with the machine's regional settings, and on some cultures the Hora element is not written at all. Paths should round-trip exactly, and the time should be recorded the same way on every machine.

The readers here do not parse XML properly. They go line by line, strip the literal "<Ruta>" and "</Ruta>" tags with Replace, and store what is left as-is. The writer is an XmlWriter, so it escapes reserved characters. A folder like "A&B" is therefore written as "A&amp;B" and read back unchanged, and the comment near the loop even says so. I want to run the remaining text through System.Net.WebUtility.HtmlDecode in both places that set Ruta: hashFichero.Ruta in the file list loop and informacionEntidad.Ruta in the entity loop. Rewriting the readers around XmlReader would be the cleaner fix, but the line-based contract is relied on elsewhere, such as a line holding both <Fichero> and </Fichero>, so a targeted decode is less risky. HtmlDecode covers the entities XmlWriter emits (&amp;, &lt;, &gt;, &quot;, numeric forms), plus a few HTML-only names that should not appear in these files. I only decode Ruta. The other fields probably need a look later, but paths are where "&" realistically shows up.

The time stamp problem is in the writer. AuxFecha comes from DateTime.Now.ToString(), which follows the current culture. The slicing after it assumes ten date characters, a space, then the time, and pads a one-digit hour when the length is 18. On cultures with another layout, the cut is wrong or Hora is skipped. Formatting explicitly as "dd/MM/yyyy HH:mm:ss" with InvariantCulture always gives 19 characters, so the existing slicing holds. The length-18 branch becomes unreachable, but it does no harm, and I update the comment to match.

Tests should check that a path containing "&", "<" and quotes round-trips through write and read unchanged. They should also check that Hora is written with a two-digit hour under a culture such as en-US.